Team lookups by file name are unreliable. Finding the team that owns a file, or whose share path contains a file, can miss matches because the incoming name is upper-cased in C# while the stored column is upper-cased in SQL, and the two do not always agree. Also, a team that was loaded and then saved is treated as new instead of being updated. Both should behave correctly.

RetrieveByFile and RetrieveIfInPath build a Where clause that compares Upper(F.Filename) or Upper(T.SharePath) against a literal that was already upper-cased in .NET with ToUpper. That mixes two case-folding rules, the culture-aware .NET one and the database's Upper, so for non-ASCII characters the two sides can differ and a lookup that should match does not. My plan is to pass the SqlFix-escaped name through unchanged and wrap the literal in Upper(...) in the SQL, so both sides use the same function. In RetrieveIfInPath the Upper goes inside substr so the prefix is cut from the already-folded name. I am not switching to ToUpperInvariant, because that is still a different rule from the database's. Escaping through SqlFix stays as it is.

The object built on load sets ConnectionType from WatchFolder, but it never clears New, so a later Save probably inserts a duplicate row instead of updating. I will set New to false there, and I still need to check that Save branches on New. Tests should cover a file name with accented letters that matches through RetrieveByFile and through RetrieveIfInPath, and a team that is loaded, changed and saved, which should leave one updated row.